The gameplay tests stop at chapter one's basics. Shops, the blacksmith's forge, saved treasure chests and price-changing passives have no coverage, so a regression there would only be found by hand. I want tests for these cases. A shop takes the right money and sells each item only once. The forge refuses a recipe when money or materials are short, spends them exactly when it crafts, and lists unlocked Anubis gear first. A chest reloaded as opened gives nothing. A discount passive lowers the price. Equipping and unequipping the Shadow Hand also adds and removes its passive.

The existing tests start play with PlayIn on a chapter-one map, move with GoTo, and line the player up with StandAt. The Shadow Hand equip test already checks the strength bonus and the owned count on equip and unequip. It says nothing about the weapon's passive. I'll assert that "Psychic Saws" is present after equipping and gone after unequipping, since a passive left behind after unequipping would be an easy bug to miss.

The shop and forge live in later chapters, and playing through each chapter's opening scenes inside a test would be slow and fragile. I'll copy what those scenes leave behind instead. The new chapter takes the current map and starting portal, its state becomes Game, and Game1's chapterState and CurrentChapter are switched. Then one frame runs and the test walks through a door to the target map. Walking through a door matters: it makes the chapter load the map itself, rather than the test poking map state in directly.

For the trenchcoat crony in Backwards Science 105, he only appears after his scene, so the test sets playedTrenchcoat105Scene in chapter four's booleans. I'll put him at a fixed spot and stand at his centre. He has no lines of his own, so pressing F should open the shop straight away. Starting with 60, the first story item should leave 10 and add the item once. A second Enter on the sold-out item must change neither the money nor the count. Paul's combo costs 15, so at 10 it is refused and no combo is written to the notebook. At 20 it sells and leaves 5. With everything sold the crony reports SoldOut and talking ends. For the discount, equipping the TrenchcoatHood and holding 47.5 should just cover the first item and leave 0. That is probably a 5% cut on a 50 price. The exact figure is the useful edge, because any rounding or a missing discount would show up.

For Brawley in chapter two's Main Chamber, I talk through his two lines, waiting 60 frames before each Enter, and expect the crafting state. The Earthy Staff needs $40, 3 Goblin Rocks, 2 Lumber, 2 Mortar and a Tree Branch. With one Mortar short, confirming must leave the menu browsing with no staff made and money untouched. After adding the missing Mortar, one frame lets the menu see it. Crafting then gives the staff, leaves 10 of the 50, empties the enemy drops and consumes the branch. Back returns to Game. A second case sets unlockedAnubisGear and checks that the first entry is now the Helmet of Anapa: $150, 3 Essence of Anubis and 10 Anubis Armor Shards, leaving 0.

For chests, I open chest "2" in the Comp Sci Treasure Room and let its pop-up finish. Then I push the map data into the wrapper, keep schoolZoneWrapper, go back to the main menu, start again and load that data. Chest "2" must come back opened, empty and with its pop-up finished, while chest "1" stays closed. Pressing F on it again must not hand out a Shadow Hand, which is probably its content.

The frame waits are chosen to outlast the animations involved. If a test turns flaky, those counts are the first thing to check, before suspecting the game code.